The tax transaction change-tracking report builds its severity and status filters from general-purpose enums rather than from the codes the tax transaction audit trail itself uses. Those names are ambiguous, or no longer line up with what is stored, which puts the build at risk and makes filtering by Low/Medium/High or by New, Insert and Delete unreliable. The filters should match exactly the severity and action values written by the tax transaction audit, and the New option must keep covering edited rows.

Right now the criteria builder turns each ticked option into one or more quoted byte values and collects them into lists that feed the SQL filter. Severity uses `SeverityType.Low/Medium/High`. Status uses `TaxTransactionStatus.New`, `Edit`, `Insert` and `Delete`, and the New option adds both New and Edit. These are probably shared or loosely named types that clash with other types now that related code is being reorganised. The neighbouring code already has to write `CYDETOR.Data` and `CYDETOR.Application` in full to resolve the same kind of ambiguity. I would rather point the filters at the tax-transaction-specific enums, `TaxTransSeverity` and `TaxTransAuditAction`, than qualify the old names. The byte values in the query then come from the same definitions the audit writer uses.

The tricky part is the New option. The audit action type has no Edit member. It probably records an edit as an Old/New pair of rows, so the New option should now add both `New` and `Old`. That keeps the promise in the comment that New covers new and edited entries. Insert and Delete map across one to one. I still need to check that the underlying byte values of the new enums match what the tracking table stores, because the filter compares quoted strings against stored codes. I also need to update any other places that still use the old enums for this table. A test should tick each checkbox on its own and check the exact set of quoted values it produces, especially that New yields both the New and Old codes.